Service-level tests for the main window's clinical, product and configuration jobs need to start with the owner already created by first-run setup and signed in, the way the app leaves her. Today that setup is written out inline in the screens test. New tests also need to check the text inside generated PDFs, such as the pet history and prescriptions. There is currently no shared way to do either.

Right now the test helper offers Crear, which wires up AppServices over a test database and seeds the vet service catalogue. The screens test then repeats the start-up by hand. It runs FirstRunService.Completar for "duena" with a password constant, reloads Config, logs in through Auth and starts the Session with her permissions. I am about to write several service tests, for clinical work, appointments, prescriptions, products and configuration, and every one of them needs that same signed-in owner. Copying five lines into each test would drift, so I'll put them in one static helper beside Crear that returns the services with the session already started. The screens test then reads the user from Session.UsuarioActual, and its private Password constant can go. It is important that Config.Recargar runs after Completar, because the business settings have to be visible before anything reads them.

For PDFs, the assertions only need to know that certain strings appear, such as the owner line and the consultation reason. I'll shell out to poppler's pdftotext with "-" so the text comes back on stdout. I'll quote the path and read the output as UTF-8 so accented text like "Dueño" and "Vómito" survives. I'll read all of stdout before calling WaitForExit so a large output cannot block. The test machine needs pdftotext on its PATH, which still needs a look in the CI setup.